The Modbus monitoring model still lives under the old TallaRen.Caldabex namespaces, and it still refers to baud-rate members named Bau9600 and so on. The rest of the solution is moving to TallaRen.Vesta, and the baud-rate enum members are being renamed to E9600 style. Once that happens this project no longer compiles. The connection settings need to follow the new names while keeping the same default and the same numeric baud values.

ConnectionSetting sits in TallaRen.Caldabex.ModbusMonitoring.Model and imports TallaRen.Caldabex.Common.Enums. Its baud rate defaults to EBaudRate.Bau9600. BaudRateInt maps each enum member (1200, 9600, 19200, 38400, 57600, 115200) to its integer and throws ArgumentOutOfRangeException for anything else. The shared enums are being renamed to TallaRen.Vesta.Common.Enums, and the EBaudRate members are probably renamed to an E-prefix, so the old names will not resolve. I considered keeping aliases for the old member names, but the whole solution is moving at once and aliases would only prolong the old naming. So I change the namespace, the using directive, the default and each switch arm directly.

The mapping has to stay one-to-one. Each E-member must map to the same integer as its Bau counterpart, and the default must stay 9600. Other members of EBaudRate, if any, still throw. Everything else in ModbusMonitoring also has to move: the other model files, App, the view models and the Properties resources, including the fully qualified StartSplashScreen and Program references. XAML namespaces and resource paths probably need a look too. A test should assert that the default BaudRateInt is 9600 and that every listed member maps to its expected integer.